The test InstallerInstallsTheServiceUnderItsOwnName checks that the "EAD_Scheduler" event log source exists only after a Service has already been constructed. That check is meaningless, because it passes whether or not the installer registers the source. The test should prove that the installer itself provides the source.

Right now the test builds a Service first, then the ProjectInstaller. After that it compares the service names, looks for a ServiceProcessInstaller, and only at the end asserts EventLog.SourceExists("EAD_Scheduler"). The Service constructor creates that same event source. So by the time the assertion runs, the source exists no matter what the installer does, and the check never tests the installer. I need the source assertion to run while only the installer exists, before any Service is constructed.

I'll create the installer first and assert the source right away. A short comment will explain why the order matters. Then I'll create the Service in a narrower using block, just for the ServiceName comparison against the single ServiceInstaller, and keep the ServiceProcessInstaller check afterwards. Splitting this into two tests wouldn't help much. Once any test constructs a Service, the source stays on the machine, so there is still an ordering risk across tests, and a fresh machine is probably the only place this check is strict.